The mesh modification helper takes a list of textures that should get alpha transparency and a list that should get backface culling turned off, but it ignores both lists. Every meshbuffer of the mesh ends up transparent with culling disabled. Only buffers whose texture appears in the matching list should be changed, so the other parts of each mesh render normally.

Right now `Modify` loops over the buffers of the frame-0 mesh. For every buffer it builds `mat1`, sets `MaterialType` to `TransparentAlphaChannel` and assigns it back. Then it builds `mat2` from the new material, sets `BackfaceCulling` to false and assigns that too. The `alphalist` and `backfacelist` parameters are never read, so callers who pass `"turtlelong.png"` still get every buffer changed. Opaque geometry is pushed through the alpha path and loses its culling, which probably costs draw time and can cause sorting artifacts.

The fix is to guard each of the two assignments with its own check. The check asks whether the buffer's `Texture1` appears in the matching list, using the existing `TextureContains` helper; its matching rule still needs a look. I keep the two independent conditions because a texture may need transparency without culling changes, or the reverse. I keep the two-material rebuild so the alpha type survives into `mat2`. A null list means "none", so I check for null before lookup. A test should confirm that a buffer with an unlisted texture keeps its material type and its culling, and that a listed texture gets only the properties its lists ask for. The comment above `Modify` also needs to say it is now selective.